When a subject is entered, the red highlighting that marks message text past the character limit is wrong. The limit is shared between the subject and the message. With a short overflow it looks correct, but only by accident. With a longer message, only part of the excess turns red and the rest keeps whatever colour it already had. Users cannot see exactly which characters will not fit. Every character from the point where subject plus message passes the limit to the end of the message should be red, on both the single-message screen and the list screen.

Both the single-message handler (rtxMessage/rtxSubject) and the list handler (rtxListMessage/rtxListSubject) first colour the allowed part black. They then move SelectionStart to MAX_MESSAGE minus the subject length and select the overflow to colour it red. The overflow length is computed as TextLength − MAX_MESSAGE − subject length, which subtracts the subject twice. The correct span runs from MAX_MESSAGE − subject to the end of the text, so its length is TextLength − MAX_MESSAGE + subject length.

In the example from the existing comment (150 characters of message, a limit of 160, a 20-character subject), the wrong formula gives −30. That falls into the "less than zero" branch, which selects TextLength characters. RichTextBox clamps a selection at the end of the text, so characters 140 to 149 happen to turn red. Once the message is long enough that the wrong value is positive, the red span is too short by twice the subject length, and the tail keeps its old colour. With no subject the two formulas agree, which probably explains why this went unnoticed.

I will fix the sign in both the condition and the assignment, in both handlers, so they stay consistent. I will also rewrite the comment so the example gives the real length of 10 instead of relying on clamping. The fallback branch that selects the whole text can stay as a guard. With the correct formula it should only apply when there is no overflow, which the enclosing branch probably already rules out. A test should use a subject of 20 characters and a message of 200 against a limit of 160. It should check that characters 0 to 139 are black and 140 to 199 are red on both screens, and that an empty subject behaves as before.